The eDentalObject enum is moving to a new, uniform naming scheme in which members encode side, object and kind (for example AllInOne_UMesh), and the old names are going away. This repair routine still uses the old all-in-one mesh name, so it must follow the rename to keep building and to behave the same.

Right now the repair method checks whether dsts contains eDentalObject.eAllInOneSTL. If it does, it first repairs every other object with MaxHoleSize. Only when that succeeds does it repair the all-in-one mesh by itself with AllInOneMaxHoleSize. Otherwise it repairs everything with MaxHoleSize. The logic is correct, but the enum member name is being replaced across the codebase. Similar renames elsewhere include Occlusal_UPlane, Upper_Jaw_UMesh, Upper_OriginalJaw_UMesh, and Null in place of Invalid. Once the old member is gone, this line will not compile.

I'm doing a plain rename to eDentalObject.AllInOne_UMesh at all three uses: the Contains check, the Except, and the lone repair. I'm not adding an alias for the old name, since the goal is one naming scheme. The short-circuit on rs and the two hole-size limits stay as they are. I still need to look for any other references to eAllInOneSTL, including serialized or string-based ones. A test should confirm that an all-in-one input still gets the separate limit and is skipped when the first repair fails.